Bullets that span several collision cells are not registered in every cell they cover. The cells along the edges between the corners (the top row, the side columns and the bottom row) are skipped, and the row count can come out wrong. Collisions along a bullet's edges are therefore missed. Every covered cell should be filled exactly once.

When the corners in topLeft are more than one cell apart, the fill loop is meant to add every cell between them. Right now j runs from 1 below Mathf.Max(Xdif, 2), and i runs from -1 down to just above Ydif. So the loop only reaches strictly interior cells. It never touches the top row, the left column, or the far row and column that bound the rectangle. The Mathf.Max(Xdif, 2) bound also forces one extra column when Xdif is 0, which is probably outside the bullet. Ydif is also taken from topLeft[2]. I want the row span measured from topLeft[3], which I take to be the opposite corner from topLeft[0], probably the diagonal one. Integer division by 70 truncates toward zero, so a small column offset to the right can shrink the row count by one.

The fix walks the full inclusive rectangle, with j from 0 to Xdif and i from 0 down to Ydif. Cells that are already corners get skipped through inL(val, 4, topLeft), which probably checks the first four entries of topLeft, so nothing is added twice. The bounds check against CollisionGrid.max and the 1060 cap stay the same. A test should cover a bullet spanning several rows and columns and assert that every covered cell appears exactly once, with no corner duplicated and no column beyond Xdif added.